In the block that fills the last scanned item's weight labels, the local names are misleading. The variable holding avgWeight is called lastWeight, and the one holding lastWeight is called lastUnitPrice. This makes the code easy to misread or break. The names should match what they hold, and behaviour must not change.

When LastScannedItem is not null, this block builds _lastItemWeight from the "currentWeight" string and the item's avgWeight. It builds _itemWeight from the "newWeight" string and the item's lastWeight, falling back to 0 if that is null. Between building the two labels it trims trailing spaces from the description, and at the end it raises all property changes. The logic is right, but the locals are wrong. The average is stored in a variable named lastWeight, and the last weight is stored in one named lastUnitPrice, which suggests a price. I rename them avgWeight and lastWeight so each matches its source property.

I keep this to a rename and leave the label text and the null fallback alone. I am doing the same kind of cleanup elsewhere: num becomes cartNumber, r becomes order, and the numbered storeActivityModelInspector1 loses its suffix. The new avgWeight local only shadows the property name in its access path, so nothing conflicts. A test should check that both labels come out exactly as before, including the 0 when lastWeight is null.